The API integration tests repeat the same setup by hand wherever they need a region, route or store. Each test posts the create request, asserts 201 Created, and pulls out the id. In PlacesApiTests, OrdersApiTests, AccessApiTests and UsersApiTests this means long repeated lines and local helpers that do much the same thing. The aim is to have the shared places fixtures (regions, routes, stores, and also categories, uoms and items) created through one common path on the test base. Each test should then read as its actual scenario, and changes to a create contract only need to be made in one place.

In the route test, I create two regions by posting CreateRegionRequest to /api/regions and wrap each post in Expect with HttpStatusCode.Created. The route is created the same way. The rest of the test only ever uses north.Id and south.Id. The store test does the same: it builds a region and a route purely so it can get route.Id, then creates a store against that. The region name "East" and the route's fields do not matter to what the store test asserts. The setup noise makes it harder to see what each test is checking.

The same pattern appears in other places. OrdersApiTests has its own private StoreAsync that chains region, route and store, plus a local ItemAsync closure. AccessApiTests defines RouteIn and StoreOn closures. UsersApiTests hand-posts two regions. So the problem is not in one file. The abstract ApiTest base simply has no shared way to create these dependencies, so every test class writes its own.

I will add small protected static helpers on ApiTest. CreatedAsync posts a body to a URL and expects Created. On top of it sit RegionAsync, RouteAsync, StoreAsync, CategoryAsync and UomAsync, which return only the Guid, because that is all the callers use. I will also add NewItem, which builds a CreateItemRequest with a fresh SKU, and ItemAsync. Putting these on the base class fits better than a separate fixture class, because the tests already inherit AdminAsync and NewUserAsync from it, and those are static-friendly already. Returning Guid rather than the response record means callers pass north rather than north.Id. That is a mechanical update in the PUT bodies and the tuple asserts.

For the create-under-test calls themselves I still want the full response. In the route test, the route create goes through CreatedAsync<RouteResponse> so I can assert RegionId and Length. The store create stays typed as StoreResponse so I can assert RouteId and Longitude. The region and route behind the store come from RegionAsync and RouteAsync with default values. One thing to check: RegionAsync defaults the name to "Region", so several tests now create regions with the same name. That is probably fine if region names are not unique, but it needs a look. If a uniqueness rule exists, the existing tests that create two regions in one method would start failing with a conflict rather than Created. The old names "North" and "South" were distinct, so this only matters if names must be unique.

Other files follow the same shape. OrdersApiTests keeps a one-line private StoreAsync overload, which still resolves to the base StoreAsync because the parameter lists differ, and uses CategoryAsync, UomAsync and ItemAsync. AccessApiTests and UsersApiTests switch to the helpers and drop the now-unused feature usings. The base file picks up the Category, Item, Region, Route, Store and Uom namespaces.

This is a test-only refactor, so the tests should pin down exactly what they did before. In the route test, the route's RegionId and Length on create, the moved region and new name, endpoint and length after update, and the delete. In the store test, RouteId and Longitude on create, then owner, store name and credit after update. Every test should still pass unchanged. That shows the helpers really do expect Created and return the right ids.